News and version texts can only be fetched from their fixed addresses, so nobody can point the game at a local or test server. That makes it impossible to check feed loading, or the fallback to a cached copy, without the real servers. A setting should redirect these fetches.

SessionInfo today holds flags like IsReplay, IsOnline and Trace. Load parses each one from the settings file, and the save method writes them back. There is no place to say where remote texts should come from, so TextSources always uses each text's own address. I am adding a plain string, ServerAddress, which defaults to empty. It is read with GetValue instead of GetParsed, since it needs no parsing, and it is saved alongside the other keys. Empty means "use the normal address." TextSources.Locate then only has to test IsNullOrEmpty and otherwise rebase the last path segment of the URI onto the server. Because Locate builds the server Uri without checking it, a malformed value probably throws.

A test should write a settings file with ServerAddress pointing at a local HttpListener. It should check that News.txt or TestNews.txt is served from there, then stop the server and confirm the cached copy still loads.